PrintHub's main printer-list view model still depends on the old Torlafen.Print assemblies. The rest of the hub is moving to PrinterLibrary, so this view model has to move with it, or the project cannot build against one printer library. Nothing the user sees should change. Idle detection, the "still printing while jobs are queued" rule, error selection, the IP60 alignment and filter-change reminders, beta versus release update checks and the optional PrinterStatus.xml output should all behave as they do today.

Today this view model imports Torlafen.Print and its Connection, Modules and Registration namespaces, plus PrintHub.Converters. Its logic leans on names from that library. AllIdle treats a printer as idle when CurrentState is SystemStatus.IDLE or SystemStatus.Unknown. The printing check also looks at QueueController.IsJobsInQueue. Error lists are typed as PrinterErrorViewModel. On an IP60, the code calls PrintHead.SetSuppressAlignmentWarning(false, false) and reads PrintHead.NumCartridgeChanges. Updates go through VersionPriority.Early or Approved. The status XML is written using an unqualified Torlafen_URI and PrinterStatusXMLGenerator.

The new printer library exposes the same ideas under different names, and the new PrinterViewModel already holds its errors as an ObservableCollection of PrinterErrorUI. Because of that, every place here that types a lambda parameter or a property as PrinterErrorViewModel has to become PrinterErrorUI. That covers SelectedError, SelectedErrorEnumeration, HasPriorityErrors, PrinterHasError and the dispatcher callbacks that pick the first non-Ignored error or printer. The filter that keeps only errors with Priority above Ignored stays exactly as it is. The fallback to PrinterErrors[0] when every error is Ignored also stays.

The remaining renames map one to one. IDLE becomes Idle, and Unknown still counts as idle, so a printer that never reports a state does not hold the app in printing mode. QueueController becomes LocalQueue, keeping IsJobsInQueue. PrintHead becomes Cartridge for both the alignment suppression and NumCartridgeChanges. Early maps to Beta and Approved maps to Release, in both CheckForUpdates and LaunchUpdater, so the BetaUpdates setting keeps its meaning.

The one change that is not purely mechanical is the alignment call. The old method took two arguments and the new SetSuppressAlignmentNeeded takes one. I pass false, which keeps the intent of clearing the suppression. Still, I need to check in PrinterLibrary that the dropped second flag had no effect I rely on, such as whether the change was persisted or only local.

For the status XML, I'd rather fully qualify ElreVel.Torlafen_URI.ComputerLocations and PrinterLibrary.Statistics.PrinterStatusXMLGenerator than pile more usings onto the file. They are each used once, and qualifying them avoids any ambiguity with similarly named types from other namespaces. I could have routed the path through App.DataFolder, which resolves the same folder. I'm leaving it inline to keep this step a pure library swap. The Converters using probably only served the old error view model type, but I should confirm nothing else in the file needs it. Other files have to follow: the printer view model, App and Settings are already on the new library, and the XAML bindings to error properties probably need a look, since the error type has changed.

A test should pin down a few behaviours. AllIdle should be true for any mix of Idle and Unknown printers and false otherwise. The printing check should be true when every printer is idle but one has queued jobs. The IP60 filter reminder should fire exactly when NumCartridgeChanges is at least LastFilterChangeAt plus FilterChangeFrequency, and LastFilterChangeAt should then be reset to the current count. Error selection should prefer a non-Ignored error and otherwise take the first one. BetaUpdates true should request Beta and false should request Release.